The club screens, including the occupy-field user-select popup, are full of casts that do nothing: values converted to the type they already have, or to a type they widen to on their own. They add noise and trigger redundant-cast warnings. I want them gone, with every label, price and layout looking exactly as it does now.

In ClubOccupyFieldUserSelectUI, the team overall is passed to UIUtil.SetLabel as (int)user.overall. The info-purchase price is built twice, once in the setup path and once in SetMoneyIcon, as GetMoneyText((long)moneyCount), where moneyCount is a local int read from ClubOccupyDefineTBL. The long cast is pointless because int widens to long implicitly, so the same GetMoneyText overload is chosen without it. Removing it from both call sites keeps the two price texts identical, which is what the comment in SetMoneyIcon depends on. The same cleanup is going into the other club files (member list, daily check, box frames, mission data), so this file should follow the same pattern instead of keeping local exceptions or suppressing the warning.

The overall cast is the one that could change behaviour. If Club.User.overall is already an int, dropping the cast changes nothing. If it is a float or some other type, SetLabel would probably pick a different overload and show decimals, so I need to check the field's type and SetLabel's overloads before removing it. A test should confirm that the overall label and the info-button price text render the same strings as before, for both a normal and a large money value.